In the device-matching code, the name `list` means two different things. In the routine that matches a pjsip device name against a driver device name, it holds the words split out of the pjsip name. In the helper that checks a single pjsip name and returns true or false, it holds the device names passed to `GetDeviceIx`. Reading the matching loop, it is easy to think it walks over devices when it really walks over words. Please give each variable a name that says what it holds. Matching behaviour must stay exactly the same.

Today `GetDeviceIx` builds a string array called `list`. In the two brand cases it holds one word, "Plantronics" or "Sennheiser", chosen when the pjsip name contains "Black" or "Sennheis" and the driver name contains the brand. Otherwise it holds the pjsip name split on spaces and slashes. The loop then sets `found` to false if any entry longer than two characters, lowercased, is missing from `devName`. Further down, the true/false helper creates a `List<string>` also called `list`, adds `pjsipDevName` to it and calls `GetDeviceIx(drvDeviceName, list, out index)`. Because the same name stands for two different things, a reader can easily take the word loop for a loop over candidate devices.

I want a rename and nothing more. The array becomes `words`, which says these are the tokens that each must appear in the driver name. The helper's list becomes `deviceList`, which matches the fact that it is the device-name collection handed to `GetDeviceIx`. I could add comments and keep the names, but the loop condition itself stays unclear that way, and the names show up in every use. I am leaving the brand special cases, the case-sensitive checks in those branches, the two-character threshold and the log messages unchanged. Merging the brand branches into the generic path would change which devices match.

Before renaming, I need to check that neither `words` nor `deviceList` already exists in the enclosing scope, since C# rejects a local that hides another. I also need to check that no other use of the old `list` in these blocks is left behind. The compiler will catch the latter. Since behaviour should be unchanged, existing matching tests are enough, and they should cover three things. A Plantronics headset whose pjsip name contains "Black" still matches. Short words like "2" are still ignored. A word in different case still matches inside a longer driver name, such as "usb" inside "usbaudio".